The older needle instrument has no test that pins down what happens when it is dropped on its target. It should attach only once it is close enough to the arm, and after release play the injection from the second step of the girl's needle sequence. Only then should it end the examination step. Without a test, regressions in this legacy flow go unnoticed. The flashlight test already builds the girl's examination objects, and the needle case needs the same kind of setup. That setup should be shared rather than copied, so both tests stay readable.

The older flashlight test builds the girl's examination objects inline. It calls `Refs` for the patient eye, creates a fresh `GirlExaminationObjects`, and then loops over field names. For each field it creates a `GameObject` of that name and assigns it by reflection, as a `GameObject`, a `Transform`, or a component added for the field's type. If the field is an `EyeMovement`, it also gives it a pupil and a `Blinking` instance so the eye does not fail when it updates. All of that is generic; only the list of names is specific to the flashlight.

I now want a matching test for the older `Needle`, and it needs the same scaffolding with a different set of fields: the donut left and right eyes, plus a needle sequence. Copying the loop would leave two identical reflection blocks to keep in step. So I will pull it into a static helper that takes the `ExaminationScene` and a `params` list of field names and returns the populated object. The needle test can then add its own `needleSequence` on top of what the helper returns. The flashlight test shrinks to a single call with its existing names and keeps its follow-up that deactivates the monster mouth. That keeps its behaviour as it was.

The needle setup has some ordering details. I create the sequence object inactive, add the `TweenSequence`, and assign two steps wrapped in `Serialized`, probably so their lists start out initialised the way serialization would leave them. I put the injection object into the second step's `objectsToEnable` and only then activate the sequence, so its lifecycle callbacks see the steps that are already in place. The injection object is deactivated after activation, so whatever it shows later must come from the sequence playing step two, not from setup.

For reach I reuse the flashlight's pattern: the target is at x = 2. Dragging to 4.2 must leave `attachedTarget` false, and moving to 4.15 must make it true. That pins the boundary from both sides, not just a clearly near case. After `TouchUp` the timing checks are as follows. At 0.9 seconds the injection is still inactive. After another 0.2 seconds it is active, which shows the second step starts about a second after release. At that point `alreadyTriggeredNextStepAfterDoneWithThis` must still be false, and after a further 1.1 seconds it must be true. This separates "the injection played" from "the step ended" and checks that the step does not end early.

Other parts of the project probably have to change for this to pass. `GirlExaminationObjects` needs `needleSequence` and the donut eye fields exposed under those names, because the test assigns the sequence directly and the helper looks the eyes up by name and would get a null field otherwise. The older `Needle` may need to drive the sequence from its second step and trigger the next step once it finishes. I still need to look at how `Needle` currently reacts on release and whether it reads the donut eyes.

The test should therefore pin down four things: attachment only within reach, no injection before roughly the first second, the injection enabled through step two of the sequence, and the step ending only after the sequence has had time to run. The flashlight test must still pass unchanged through the shared helper.